When two fleet vehicles share a name, such as two trucks both called "Truck1" with different ESNs, a trip compare report across both vehicles fails partway through. The error is only logged, and the report is still built from whatever data was gathered before it. Users get a report that silently covers fewer vehicles or rows than they selected. The failure should reach the caller instead.

In FormatCompareReport, the data-gathering methods catch every exception, log it and write the log file, then carry on. These are CreateDataSource, AddDataToTableForCompareReport, AddDataToCompareReportTable, GetTripDataForVehicles and GetTripDataForGroups. GetTripDataForVehicles then returns the partly filled dictionary, and CreateDataSource returns the partly filled table's view. The comments there even say that fewer rows may show. With two vehicles of one name, building the per-vehicle dictionary probably hits a duplicate key, which throws an ArgumentException. That gets swallowed and leaves one vehicle out. A non-numeric ID in Convert.ToInt32 and an unknown group ID in GetTripDataForGroups are swallowed the same way.

I could special-case the duplicate name, but the real fault is the swallow-and-continue pattern, so each catch should keep its logging and rethrow with a bare throw. That keeps the original exception type and stack. The comments describing partial results also need updating. Callers that relied on silent recovery still need a look. The test adds two "Truck1" vehicles with different ESNs and initialises ReportManager on the fixture's data path. It then asserts that constructing a FormatCompareReport for IDs "1,2" throws ArgumentException, and disposes ReportManager in a finally block so later tests start clean.